The crash report program does not behave correctly in several ways. Its main window and restart checkbox always say "Communication Settings" instead of naming the program that actually crashed, so users cannot tell what is being reported or restarted. It looks for the exception stack trace under a shared-memory name that does not match the per-session name the crash client uses. In silent mode, a failure while preparing the report data is ignored and the report control can be closed twice or in the wrong state. I want correct product names, stack traces that arrive, and exit codes that reflect what happened.

Today the form's setup reads a fixed constant, m_PEDisplayName, and puts it into the {0} slot of both labelHeader and checkBoxRestart. The comment there even says so: the fixed name, not the crashed product's name, fills that slot. So every crash is presented as "Communication Settings". I want to drop that constant and build strProcessName from a small helper that returns the crashed program's display name. Where exactly that name comes from, the report configuration or the process location, I still need to settle. A test should start the program against a fake crash of a program called, say, "crashy" and check that both texts contain that name.

The default shared-memory name for the stack trace, m_SharedMemoryDefaultName, is a bare "Siemens.Automation.Diagnostics.StackTrace". The client side uses session-local names with a year tag, for example Local\Siemens.Automation.Diagnostics.2014.UndoStack plus the process id. So I am changing the stack-trace default to Local\Siemens.Automation.Diagnostics.2006.StackTrace. Before I rely on it, I need to check how the pid suffix is added to this default and that the writer uses exactly the same string. Otherwise the //Exception lookup finds nothing.

The silent path has a real bug. It calls reportControl.PreprocessData() and throws the result away, and then tests `result`. That test can never be false at that point, so a preprocessing failure never sets ReportSendingError. I will assign the return value to result. I am also moving reportControl.Close() into the branch where initialization succeeded. As things stand it also runs in the else branch, after ReportInitializationError has been set, on a control that never got going.

That move affects the finally block in the caller. The finally block closes the control unless it is still sending, but after a silent report the control is already closed, so it would be closed a second time. I am adding ReportingPhase.Closed to the skip condition. The existing check names ReportingPhase.Sending, and I am writing it against ReportingPhase.Send instead. I need to confirm in the enum that Send is the member that means the hand-off to a separate sending process is still running. If it is not, the skip would wrongly close a control that is mid-send. The comment gets updated to explain both reasons for skipping.

For tests, I want to cover three cases. First, the default interactive run should show the crashed name, show progress, and return Canceled when the AdrForm is cancelled. Second, a silent run where PreprocessData fails should end with ReportSendingError. Third, a silent run that succeeds should close the control exactly once. On the client side, a test should read the stack-trace shared memory under the new Local name while the report program is running, to prove that the two sides agree on the name.